Turning the master volume all the way down and then back up breaks sounds that are already playing: a tracked sound effect no longer follows the volume bar after passing through silence. Every playing sound and the music should track the master volume at every level, including zero.

Today the master volume setter recovers each playing instance's own factor by dividing its volume by the old mstrvl and sound.volume. Once the master has been set to 0, the next change divides 0 by 0. The instance volume becomes garbage and never recovers. The setter also clamps only when storing mstrvl. The track and instance volumes are computed from the raw value, so an out-of-range value leaks into them.

I clamp value first so everything uses the same bounded number. When the old master is 0 the instance carries no recoverable factor, so I fall back to 1, the full factor PlaySound defaults to, rather than dividing. A test should drive the pause menu's volume bar down to nothing and back up while music and a tracked sound play. At each step it checks that the master, the track and the sound all match the bar, and at the end that the music is still playing.